Several test classes each carry their own private helper for walking a Xamarin.Forms element's logical tree, and the copies have drifted. The campaigns browsing tests have a generic, type-filtering finder. The "my campaigns" tests have one that includes the starting element. The Droid and profile tests have one that leaves it out. Tests should instead find views inside a page, cell or view through one shared, documented way on the booted-app harness. That way new tests don't add yet another copy, and every test agrees on what "inside" means.

This file has a private generic Find<T>. It casts the element to IElementController, yields the element itself if it is a T, and recurses through LogicalChildren. Tests use it to locate the SearchBar, the ListView, the rating Button whose CommandParameter is "7", and the PlayerControl. Elsewhere, Within(Element) yields the element and then its subtree, and Descendants(Element) yields only the subtree. I want a single public static on BootedApp that returns the element followed by its logical descendants. Callers then filter with OfType<T>(), which covers everything Find<T> did without keeping a generic variant.

I choose "include the root" over "exclude the root". Find<T> and the existing Within already include it, and including the root is harmless for the current callers. The roots passed to the old Descendants are a tab page, the current top page and a template cell. None of those is a ListView, CustomSwitch, Label or CachedImage, so Single() still finds exactly one match. Order matters too: the profile test toggles switches[0] and switches[1] by index. The shared helper prepends the element and recurses child by child, giving the same pre-order, parent-first walk as both old versions. The indexes therefore keep meaning the same switches.

Beyond this file, I update each call site in the campaigns, Droid and profile tests to call BootedApp.Within. I delete the private copies and drop the System.Collections.Generic import where nothing else needs it. The harness gains that import for IEnumerable. No new test is needed, because the existing tests are the check: each Single() has to keep resolving to one element, and the ordered switch lookup has to hit the same controls. If any of them throws or asserts differently, the traversal has changed behaviour.